The singularity service names the message-argument type in several inconsistent ways: Var.VarStore in some places and Core.Var.VarStore in others. VarStore is now a shared core type that events, panels and services all use. The service should name it the same way as the other services, so that it builds against that type and its signatures match the rest of the game logic.

Right now the overridden Start takes a Var.VarStore and OnSingularityMsgHandler takes a Core.Var.VarStore. SendQuerySingularity and SendQuerySingularityArmy declare their argument store as Var.VarStore. The stratagem service and the new event classes (PanelEvent, UIEvent) all speak of plain VarStore, which lives in Civilization.Core.Var. I only want to change how the type is written in signatures and local declarations. Behaviour stays as it is, so I leave the factory calls to Var.VarStore.CreateVarStore() alone. That keeps the edit to type positions and mirrors what the other service does, instead of rewriting every reference in one pass.

One thing I need to check is the handler. Its parameter becomes Core.VarStore, and I must make sure that name resolves to the same class the message dispatcher passes. If it does not, the delegate registration stops matching. The Start override also has to keep matching its base signature. A build is the main test. Beyond that, the two query messages should still carry the sub-message id, then x, then y, in that order, and the singularity handler should still get its arguments unchanged.